Other systems, such as session handling around app pause, resume and quit, cannot tell when the puzzle game is in the middle of being built. They need that so they don't act on a half-built game, and quitting must still save the player's data.

Right now `PuzzleMain` subscribes `save_instance_data` directly to both `SessionManager.OnApplicationPauseEvent` and `SessionManager.OnApplicationQuitEvent`. `SessionManager` is being reworked alongside this: `start_new_session_on_resume` becomes a call to `set_start_new_session_on_resume`, and in `GameUIManager.PanelScreenTypes`, `GameScreen` is renamed `PuzzleScreen`. I also need a place that other code can read while a game is being built. The simplest choice is a public static bool on `PuzzleMain`, next to `NumberOfRuns` and `StarterPackIAPAvailable`. Its setter is public so the code that builds the game can raise and clear it. It defaults to false.

With these changes, `save_instance_data` probably fits the pause event's delegate but not the quit event's. Rather than add a second save method, I wrap the quit subscription in a lambda that calls `save_instance_data()` with no arguments. The catch is that an inline lambda can't be removed later with `-=`. Any unsubscribe from the quit event needs a look and may need a stored delegate. Tests should check that quitting still saves instance data, and that the flag starts false and is cleared once building finishes.